The contact edit form is hard to maintain because many of its control and handler names describe a job the control does not do. The toolbar button that starts a new contact is named as a search button. The dialog's save button is named as an OK button. The orders grid and its columns are named as a "summary", and the labels on those columns do not match the values put in them. The grid of contact names is named as a link grid. Several comments repeat these wrong descriptions. Every name and comment should describe what the control actually does. Runtime behaviour must not change.

The form works, but its field names lie about it. The status notifier's caption-bar callback clicks `runSearchButton`, and its doc comment says this re-runs the search. Yet `OnNewContactClicked` checks `runSearchButton.Enabled` before it builds a new `ContactModel(-1)`, so that button is the new-contact button. `OnSaveCurrent` gates on `okButton.Enabled` before calling `contact.Save()`, so that button is a save button. In the order code, `summaryGrid` rows are tagged with `solvoliaOrderRow`, and the column names do not match the values written to them. `summaryCountColumn` gets the order number. `summaryTotalColumn` gets the status. `summaryDateColumn` gets `InvoiceTotal`. `summaryStatusColumn` gets `InvoiceBalance`. `linkGrid` rows carry `ContactModel.ContactName` tags. Anyone reading `FillOrderRow` would assume a column bug that isn't there.

The cause is plain naming drift, so the fix is to rename rather than restructure. I could add comments next to the misleading names, but `FillOrderRow` shows that comments can't rescue code where every line reads as wrong. Renaming the fields keeps the designer layout, the event wiring and the control order exactly as they are. Only identifiers and comments change, so the risk stays low.

I'll rename each field after the job its usage shows. That means `saveButton`, `newToolButton`, `orderGrid` with `orderNumberColumn`, `orderStatusColumn`, `orderTotalColumn` and `orderBalanceColumn`, `contactNameGrid` with its panel, tool strip and buttons, and `communicationGrid` with its type, date and notes columns. `historyRefreshButton` becomes `revertButton`, since `SetViewMode` enables it together with the save button. `selectContactButton` becomes `viewOrdersButton`. `secondaryEditor` and `contactEditor` become `contactReportLink` and `royaltyReportLink`. The handlers follow the same rule: `OnRemoveContactRow` becomes `OnRevertClicked`, and `OnContactChanged`, `OnContactTypeChanged`, `OnRefreshAndCopyRequested` and `OnRefreshIfNotLoading` get names that match what they react to. The comments that mention the OK button, the search re-run and "choosing the contact back into the owner" need rewording to match, because they describe the wrong control.

Every rename has to land in the designer partial as well: field construction, property setup, `Controls.Add` calls and the `+=` event hookups that name the old handlers. The other partial files that use these fields must change too. `ResultsGrid` is internal, so I'll rename it to `InvoiceGrid` and search other classes for any use of it. I'll also check whether any resource file keys properties by control name. If one does, a rename there would quietly drop a localized string or image. The same goes for any string-based lookup of controls by `Name`. If the designer sets the `Name` property from the field name, I'll keep the two in step.

Semantics must stay identical. The save-and-close path still closes only when the save button ends up disabled after `OnSaveCurrent`. The orders button is still enabled only when the owner is a `MainForm` and the row isn't `Added`. `OnRevertClicked` still re-enables the contact-name add button and calls `SetEditMode`. The caption handler still clicks the same button it clicked before. I'm not changing control order, column order or indices, so `orderGrid[1,0]` still skips the link column.

For verification, the build is the main guard, because any missed reference won't compile. Beyond that, a test or a manual pass should open the form and check a few things. Creating a contact from the toolbar and from the caption bar should behave the same. Save, revert and save-and-close should behave as before. The orders tab should show number, status, total and balance under their own headers. The contact-name and communication grids should still fill, and their add and remove actions should still fire the right handlers.